The gRPC bindings for the Campus service (zalrivan.app.dynamic.v2.Campus) do not compile, so nothing that depends on them builds. In particular, nobody can create a CampusClient or bind a CampusBase implementation to call WaterFlowRcmd. The goal is for the Campus bindings to build cleanly and behave like the other generated services. A WaterFlowRcmdReq sent by a client should reach the bound handler, and its WaterFlowRcmdResp should come back unchanged. The service descriptor should report the right request and response types.

In the Campus class, the two static readonly marshaller fields for WaterFlowRcmdReq and WaterFlowRcmdResp and the static readonly __Method_WaterFlowRcmd field all carry three attributes: DebuggerNonUserCodeAttribute, CompilerGeneratedAttribute and GeneratedCode("grpc_csharp_plugin", null). DebuggerNonUserCodeAttribute's AttributeUsage allows classes, structs, constructors, methods and properties, but not fields. Putting it on a field should therefore fail to compile with an invalid-attribute-target error, and that one problem breaks the whole assembly.

The fix I want is narrow. I will remove DebuggerNonUserCodeAttribute from those three field declarations and keep CompilerGeneratedAttribute and GeneratedCode, which are valid on fields. The initializers stay as they are: Marshallers.Create with the helper serializer and the message Parsers, and the Method construction. I could instead turn the fields into properties so the attribute becomes legal. That would change the shape of the generated members for no gain, and the debugger hint on static fields is not worth keeping. Other services in the same file may have the same attribute on fields, so I still need to check the rest of the file, including Dynamic, rather than assume only Campus is affected.

The test should go through the real generated pieces and not mock them. I plan an in-process CallInvoker that Campus.BindService populates. It should serialize the request with the method's RequestMarshaller, deserialize it for a handler that echoes the bytes back as a WaterFlowRcmdResp, and return the reply through the ResponseMarshaller. The test should check that the reply's bytes equal what was sent. It should also check that Campus.Descriptor reports WaterFlowRcmdResp as the output type of WaterFlowRcmd.